The model-info enum in Belridor.Gulliver.InfoObjects.ModelInfo ends at RPDOUT, but other code refers to members it lacks, such as Button, DaliDevice, GrafikEyeQS, Link, RD2, Virtual and WallDimmer38. Those references do not compile. The enum needs those names so the dependent code builds.

The enum currently ends with RPDIN = 0x137 and RPDOUT = 0x138, each given an explicit value. Callers elsewhere name fifteen members it does not declare, from Button through Wiser8ConnectionShadeGW21. The fix is to declare them, spelled exactly as the callers write them. That includes the unclear forms GraficEyeQsEthernet, DualCircuitOn_OffLoad and InFloor_Seetouch_Gesture; renaming them would only break the callers again. Nothing in the code supplies their numbers. I give them explicit values from 313 upward, continuing right after 0x138 (312), so they cannot collide with any existing value. RPDOUT needs a trailing comma.

Whether these numbers match anything persisted or exchanged still needs a look. A test should check that every new member resolves, that all values are distinct, and that the existing values, RPDOUT = 0x138 among them, stay unchanged.